When filtering shared referrals by a date range that includes an end date, referrals created during the end day itself are dropped unless they were created exactly at midnight. Users expect the end date to be inclusive, as it already is for the patient filter.

When endDateFilter is set, shareReferrals is filtered with CreatedDt >= dateRangeStart and CreatedDt <= dateRangeEnd. The end value parses as midnight, so an end of 2020-03-05 excludes a referral created at 10:00 that day. The existing comment describes this as differing from the patient filter. That mismatch is what users hit. I'll compare CreatedDt.Date against dateRangeEnd. This drops the time of day on that side only and keeps the whole end day.

Shifting dateRangeEnd to the next midnight with a strict less-than would also work. Using .Date matches how the patient filter treats the end, so I'll do that. The start bound stays a plain CreatedDt >= dateRangeStart. The startDateFilter-only branch probably needs a check for the same issue. A test should pin that a referral at 10:00 on the end date is included and one early on the following day is excluded.